Drinking a potion from the hero's inventory does nothing. When a player drags a consumable onto the consume slot, the item leaves the inventory, but the effect never happens. A Potion of Healing restores no Body Points, and the other consumables (strength, defense, Heroic Brew, Ring of Return, Elixir of Life) are lost the same way. Using a consumable should apply its effect exactly once and use up exactly that one item. Stacks of the same item type should not be touched. Potions are a core resource, so losing them silently breaks play.

ServerConsume starts by searching the hero's Inventory with GetAllItems for the first ConsumableItem whose GetItemType matches itemType. If it finds one, it calls RemoveItem on it and then runs the switch that heals, sets the potion flags, returns to the stairway or revives. If it finds nothing, it skips the whole switch and still calls RpcEndConsume. The drag onto the consume slot probably takes the item out of the inventory before this coroutine runs. So with a single potion the search comes back empty and the effect is dropped without any error. With two potions of the same type the search finds the second one, so a single drink would likely use up both.

The fix is to trust the caller. The item has already left the inventory when it lands on the consume slot, so ServerConsume should not look it up or remove it again. It should just get CharacterHealth and apply the effect for itemType, then end with RpcEndConsume as before. I'll add a comment saying the item is already gone. I prefer this to putting the item back so the lookup can find it again. That would be a round trip, and deciding who owns the item is the drop handler's job. I still need to check every other path that leads to ServerConsume and make sure each one removes the item first. Otherwise a consumable could now take effect while staying in the inventory.

A test should drop a Potion of Healing on the consume slot for the active hero after damage. It should check that health ends in the range a d6 heal allows and that the inventory slot is empty. It should also check that a hero acting out of turn keeps the potion and the same Body Points. That turn rule probably lives in the drop handling, not here, but the test should still pin it down.